Normal attacks are written as effect scripts like "attack:x1": a lowercase name, a colon, and a multiplier with an 'x' in front. The script parser only understands the "Name(value,…)" form with an exact-case name. So such commands are treated as unknown and silently skipped, and a normal attack produces no damage. The parser needs to accept this colon form, lowercase names and 'x'-prefixed multipliers. The existing parenthesised scripts must keep working as they do today.

Today the parser takes a single command and looks for '('. If there is one, it takes the comma-separated text up to the last ')' as values. If not, the whole command is the name. The name then goes through Enum.TryParse with no ignore-case flag, so "attack" never matches ScriptType.Attack. Even "Attack:x1" fails, because the whole string is used as the name. Whatever the name part becomes, the enum lookup still happens. Unknown names still return null and are skipped, which is why attack scripts vanish quietly instead of erroring.

I'll add a colon branch that wins only when a ':' comes before any '('. That keeps it from stealing commands whose parenthesised values happen to contain a colon. In that branch the name is the text before the colon. The values are everything after it, split on commas, trimmed, and stripped of leading 'x'/'X'. I strip 'x' only in the colon form, so the paren path keeps its current value handling. I'll also switch TryParse to ignore case, which loosens both forms. A new Script_Attack class is needed so the reflection lookup of "BattleScript.Script_" + type finds something. ScriptType probably needs an Attack member too; that still needs a check. Tests should pin down several cases: "attack:x1" and "Attack:X2.5" parse with the right value, "@attack:x1" targets the user, and a colon inside parentheses still takes the paren path. Existing scripts like "Heal(300)" must parse unchanged.